The protected helper that session classes call to raise change events when participants are added, removed, queued for adding, or queued for merging is misspelled as RaiseSssionChangeEvent, with three s's. The typo appears at every call site in the session service and its related session class. It looks careless, makes the method hard to find when searching for "Session", and invites copy-paste spread into new code. The method should carry the correctly spelled name everywhere, with no change in when events fire, what they carry, or what gets logged.

The session class defines a protected RaiseSssionChangeEvent(FlareSessionEventType type, object value). It logs the event type, the value, the session and its Proxy, then raises the event. It is called in several places. The loop that marks every participant Ended on teardown calls it with ParticipantRemoved. The routine that diffs old and new participant lists calls it with ParticipantAdded and ParticipantRemoved. It is also called on a single add and a single remove. The other session class calls it for ParticipantToAddAdded/Removed and ParticipantToMergeAdded/Removed. The problem is only the spelling. The behaviour is fine.

I'll rename the method to RaiseSessionChangeEvent and update every caller in the same change. The other file depends on the inherited protected member, so both files have to move together or the build breaks. I considered keeping the old name as an obsolete forwarder. That would only make sense if outside code calls it. Because the method is protected, only subclasses can reach it. I'll still search the whole project, and any test or mock helpers, for "RaiseSssion" to make sure nothing else derives from these classes and calls or overrides it. If something does, I'll fix it in the same pass rather than leave a shim. The method body, including the logging and the proxy rule noted in its comment, stays exactly as it is.

Nothing changes at runtime apart from the method's name in reflection or in stack traces, if anyone reads those. A compile is the main check. A test that adds and then removes a participant should still see one ParticipantAdded and one ParticipantRemoved event, in that order. The ParticipantsToAdd and ToBeMergedParticipants paths should still raise their matching event types with the same participant object.